The dialog's circuit type setting is read from and written to the document settings, while it is meant to live in the database settings. Import and export should both use the database settings, so the edited names are kept and read back from the right store.

The dialog builds an ElectricCircuitTypeSetting and fills it through sett.Load with data.DocumentSettings and the "ElectricCircuitTypeSetting." prefix. It then assigns it to CircuitTypeSetting. The export side calls CircuitTypeSetting.Save on data.DocumentSettings with the same prefix. Both sides point at the document store, but the setting is meant to be kept in the database settings. I fix this by switching the settings object on both calls to data.DatabaseSettings. I leave the prefix alone, since the comment warns that it must match ExportSettings and the default-file load and save.

Load and Save have to move together. If only one moved, the import would read a store the export never writes, and edits would seem to vanish. Every other place that reads these keys still needs a look. For example, the new CircuitNumberPanel loads the setting from command.DocumentSettings, and I have to confirm it is meant to read the same store. A test should save an edited circuit type name, reopen the dialog, and check that the name comes back from the database settings.